When the Wild Splash feature triggers, the bubble effects come out on the wrong tall symbols. The mermaid shows the dolphin's bubbles and the dolphin shows the mermaid's. Each symbol should get its own bubble effect so the presentation matches the art.

In WildSplashView, once both tall symbols are found, two bubble effects are instantiated at their positions. The prefab references are crossed. The variable named mermaidBubbleVFX is created from _bubbleVFXDolphin at mermaidSymbol's position, and dolphinVFX is created from _bubbleVFXMermaid at dolphinSymbol's position. That crossing is the whole bug. The positions and variable names already line up; only the prefab fields are swapped.

The fix is to swap the prefab arguments so each Instantiate call uses the prefab named for its symbol. I keep the positions and variable names as they are, so later code that refers to mermaidBubbleVFX and dolphinVFX still gets the effect sitting on the expected symbol. An alternative would be to swap the serialized references in the inspector. That would leave misleading code and depend on how the scene data was authored, so I change the code instead. I should still check the inspector to confirm that _bubbleVFXMermaid and _bubbleVFXDolphin really hold the mermaid and dolphin prefabs. If they were already crossed there to hide this bug, the code fix would swap the visuals back to wrong.

A test or manual check should trigger Wild Splash and confirm that each symbol shows its own bubble variant. The comment above the calls already says both symbols must be found, or GetPosition is called on null. The fix doesn't change that.